Syslog log messages use message IDs with opaque, inconsistent names such as ERR_210004 and TMID0210001. The IDs don't show which component raised an entry or how severe it is. Operators and maintainers need syslog IDs whose names make the component and the severity obvious, so that entries are easier to triage and filter.

In this syslog target file, file-handling failures are reported through logger.LogMessage with MessageID.ERR_210004 in two catch blocks. The first handles a failure involving the current target file and logs targetFile?.FileName or "N/A". The second handles a failure while creating the new file, logs newFileName, and rethrows. A third catch logs ERR_210003 and rethrows. Elsewhere the syslog code mixes ERR_2199xx and TMID02100xx names. Nothing in those names says the entry belongs to syslog or how serious it is. I'm moving these to an SLS_<severity>_<number> scheme. Here that means SLS_W_0004 and SLS_W_0003 as warnings, which keeps the numeric suffixes. Only the identifiers change: the arguments, the rethrows and the control flow stay the same.

The new names have to exist in the MessageID definitions. The message text and severity behind each one probably live in a resource or catalog that needs updating too. Any reference to the old names left elsewhere will fail to compile, so the build catches those. A test should check that each new ID resolves to the intended text and severity, with the filename placeholder still filled in.